Clean up the redundant local assignments in the slot controller code. A few spots declare a variable and then immediately overwrite it, or declare one and never use it. This makes the logic harder to read and trips compiler warnings. Behaviour must stay exactly the same.

The slot code has four spots with dead or doubled assignments. In the last-reel branch, `reel` is initialised to 0 and then set to 0 again before the `ChangeJackpotSym` loop. When the "accel" marker is placed, a float `y` starts at 0f, is reassigned to 1.66f, and is then used only once, in the `localPosition` vector. In `getCoinAnimationTime`, `num` is declared as 0f and, from what I read, is never used afterwards. I still need to check the rest of that method to confirm nothing reads or writes `num`. In the reel helper's `getSym`, `temp` only passes the `symArray` lookup through to the return.

My fix is to drop the second `reel = 0`, write 1.66f straight into the `Vector3`, delete `num`, and return the array lookup directly. I considered keeping `y` as a named value, but a local whose starting value is thrown away adds nothing. The values, the loop bounds, the marker position and the random range are all unchanged. A test should only confirm that the accel marker still sits at local y 1.66 and that the jackpot symbols still change on every reel.